Two failure paths in this class leave things stuck. In the handler that parses lock-error reports, the re-entrancy guard is cleared only when parsing completes normally, so a single exception during parsing silently blocks every later lock-error report. In PassThruRead, the VNA sweep is stopped before the GPIB pass-through transfer, and an exception during the transfer is logged but the sweep is never restarted, which leaves the instrument idle. Both paths should recover: later reports must still be processed, the sweep must come back, and a failed read must report Fail.

The lock-error handler sets parsingLckErrors to true and then works through e.Arg1, branching on IsAnyError and on whether m_NIVNAModel is Mobius. The flag is reset only by the last statement of that block, and an existing comment already notes that an exception skips the reset. After one failure the `if (!parsingLckErrors)` check rejects every later event for the rest of the session. The simplest fix is to wrap the body in try/finally and clear the flag in the finally block. I do not want to catch and swallow the exception here. The flag is only a guard, and whatever the caller does with the exception now should stay the same.

In PassThruRead, channel 1's DSP is stopped with VNA_SWEPT_STOP_IMMEDIATE. The pass-through config is built and run, and then Start is called after both the success and the failure branches. Any throw between Stop and Start goes to the outer catch, which only writes to the event log. status normally starts as Fail, but it may have been changed before the throw, by ValidatePassThruAddress or by the transfer itself, so the catch should set Fail explicitly. I could use a finally for the restart too. But the normal path already calls Start in the right place, and a finally would need extra state to avoid starting twice anyway.

Instead I keep a local stoppedDsp. It is set right after Stop and set back to null just before the normal Start. The catch then restarts the sweep only if stoppedDsp is still set. That covers the edge cases. If the throw comes before Stop, or from the normal Start call, nothing is restarted, because the sweep was either never stopped or is being started. The restart in the catch gets its own try/catch and its own log message, so a failing Start does not hide the first exception or escape the method.

A test should check several things. A throw during the transfer causes exactly one Start call and a Fail result. A throw before Stop causes no Start call. The success path still calls Start once. On the lock-error side, a test should check that an exception while parsing one report does not stop the next report from being parsed.